The document revert-delete handling still refers to registry status and change-type flags by names that no longer match the rest of the service. Other code now marks a revived file with the CHANGED change type and clears DELETED, and treats Synced and UPDATED as the status flags for content and local edits. The revert path should use the same flags, so that a reverted document is marked and cleared the same way as everywhere else. Otherwise the project does not build, or a reverted entry keeps a stale deletion mark and is missed or queued twice for upload.

This resource undoes a local delete in three places. In the early branch, one transaction sets the DELETED status and moves the change type from REMOTE to LOCAL. In the main branch, the in-memory entry loses HYDRATING and DELETED before `_placeholderResource.CreatePlaceholderForEntry` runs with CF_PLACEHOLDER_CREATE_FLAG_MARK_IN_SYNC. The persisted status then drops CHANGE_REVERTED and SERVER_CHANGED, and `UpdateChangeTypeByEntityIdAsync` clears REMOTE on every row for the entity. After `CheckParentPinnedAndPinAsync`, a separate write adds LOCAL_CHANGE. The recreate path further down does the same in-memory HYDRATING/DELETED clear.

Those names have fallen out of step with the registry vocabulary the rest of the code uses. `FileChangedEndpoint` clears the DELETED change type and sets CHANGED when a content write revives an entry, and it skips entries that already carry CHANGED so an upload is not queued twice. It also sets Synced and UPDATED as status bits. The move/rename utilities use DELETED, Rename, Moved and TENANT, and the persistence layer uses Create. If revert-delete keeps clearing REMOTE and adding LOCAL, it touches bits nobody else reads. A reverted document would then keep its DELETED change type, and the changed-file handling would not see it as already changed.

So I am mapping each flag to its counterpart by meaning, not by spelling. REMOTE becomes DELETED in both the by-id and by-entity-id change-type updates. LOCAL becomes CHANGED. HYDRATING becomes Synced in both in-memory clears. LOCAL_CHANGE, the status added after pinning, becomes UPDATED, which is the same bit `FileChangedEndpoint` writes. I considered leaving compatibility names on the enums, but that would keep two spellings for one bit, and the other callers are moving to a single set. Where the in-memory mask is applied and the order of the transactional writes stay as they are. The CHANGE_REVERTED/SERVER_CHANGED mask and the ERROR_CF_NOT_IN_SYNC conflict handling also stay as they are.

I need to watch the bitmask semantics. The entity-id update now clears DELETED on every registry row sharing the EntityId, which is wider than the by-id update in the early branch. That matches what the old REMOTE clear did, but it is worth confirming no sibling row should keep its deletion mark. `Synced` has an unusual casing next to the upper-case members. Whether it is the exact counterpart of HYDRATING is unclear, so it needs a look at the enum definition. The comment above the entity-id update still talks about REMOTE, which probably deserves a look as well. The rest of the file, and any tests using the old names, need the same sweep.

Tests should pin down four things. After the early-branch revert, the entry's change type has CHANGED set and DELETED cleared. After the main revert, no row of the entity carries DELETED. When the placeholder is created, the entry passed in has neither Synced nor DELETED in its status. After pinning, the stored status includes UPDATED. One more case: after a revert, a following file-changed event for the same entry is ignored because CHANGED is already set.